The XML doc comment on the Chinese-language menu handler in the main form wraps unevenly. One line runs noticeably longer than the lines around it, which makes the summary awkward to read in the editor. The summary should wrap to a consistent width, with its wording left exactly as it is.

The summary above MnuItemChinese_Click explains a few things. Selecting Chinese sets the suffix "CHI" so getDesc reads ParameterDescCHI. It applies the UI culture "zh-CHS", and parameterLanguage keeps its previous value. Both lists get an 8-point font before they are emptied, the session is reset, and the lists are refilled through the numeric sort handler. One comment line runs on to "the session is reset," and is clearly longer than its neighbours. I only want to rewrap it: "session is reset" moves to the start of the following line, and the text is otherwise unchanged.

This is a comment-only edit, so the handler's behaviour stays the same and there is nothing for a test to check. I keep the exact wording so the documentation does not drift from what the handler does. Other handlers in this form probably use similar summaries, and they may deserve a look for consistent wrapping. That is optional, though.